Some local variable names in the results-stats UI code are vague or misleading. A generic name like `gObject` is used for an instantiated result line, and a local named `transform` shadows the component's own `transform`. Clearer names are wanted so the code reads correctly and is easier to maintain, with no change in behavior.

In `InstantiateLine`, the instantiated `ResultLinePrefab` is held in a local called `gObject`. That name only says what kind of object it is, not what it represents. I'll call it `line`, since it is one result line that gets parented to `transform`, placed at `index`, and given a `ResultLineView` if the prefab lacks one. In the child-index helper in the components code, the loop variable `transform` shadows the inherited `transform` property. That invites confusion with the parent `t`, so `child` fits better.

This is a pure rename, so I'm keeping the control flow exactly as it is. That includes the `GetComponent` null check followed by `AddComponent` and then `TryGetComponent`, even though it could be simplified; that would be a separate change. The helper must still return `i` when the child equals `toFind` or is an ancestor of it, and -1 otherwise. Existing tests, or a quick check of sibling order and the returned indices, should behave identically.